The POP3 and SMTP mail classes have names that mislead and leftover clutter. In the POP3 message-id map, the load-time cutoff variable is called "yesterday" even though it is 90 hours back. The size parsed from a LIST line goes into a variable called "junk". A split array is declared far from its only use and is overwritten right away. There is also a pointless int cast on a byte array length. The SMTP sender has a response variable that is never read and a message variable with a stray "1" suffix. The code should read accurately, and behavior should not change.

When axPop3MsgIdMap is deserialized, it computes a DateTime 90 hours before now and stores it as `yesterday`. It converts that to file time as `nYesterday` and keeps only ids whose timestamp is strictly greater. The comment already has to explain that the cutoff is not one day, which shows the name misleads. I'll compute the cutoff in one expression, name it `nCutoff`, and shorten the comment. The comparison stays `nTimeStamp > nCutoff`, and the 90-hour span is unchanged. Ids with a timestamp exactly at the cutoff are still dropped, as they are today.

In the LIST loop, `strSplit` is declared before the loop with a throwaway one-element array, and each line then overwrites it. Declaring it inside the loop at the Split call is clearer and loses nothing, because nothing reads it after the loop. The second field is the message size passed to the axMailMessage constructor, so `nJunk` becomes `nSize`. The trailing comment about the actual size is then redundant. Parsing behavior is the same: a line with fewer than two fields would still throw, as it does now. `outStream.Length` is already an int, so the cast in ExecCommand is just noise.

The SMTP sender's ExecCommand has the same cast, so it should change too to keep the two in step. Its greeting read assigns to `strResponse` and never uses it. I'll keep the ReadLine call, because the greeting still has to be consumed before the first command, but drop the variable. `msg1` becomes `msg`. Everything here is a rename or scope change, so existing tests should pass as they are. A test of map deserialization, with one timestamp older and one newer than 90 hours, would confirm the retention rule is unchanged.